The Newtonsoft-based settings provider has three problems. With type names honoured on load, a settings file can name any type in `$type` and have it created. An empty file, or one holding only `null`, leaves `Value` null instead of defaults. A save whose serialization throws has already truncated the file, so the previous settings are lost. Loading should create only types from the settings' own assembly and this library. Empty or null files should give defaults. A failed save should leave the existing file untouched.

Today the constructor sets `TypeNameHandling.Auto` and no serialization binder, so any `$type` in the file is resolved and instantiated. I want derived settings types to keep round-tripping, so I'll keep Auto. Dropping type name handling would break those derived types. Instead I'll restrict it with a binder that accepts only types from `typeof(T).Assembly` and the provider's own assembly. A rejected type should make the load fail the way broken JSON already does. `ExceptionOnLoading` gets set and `Value` probably falls back to defaults through the existing catch, though I still need to check that path.

`JsonConvert.DeserializeObject<T>` returns null for an empty string or a literal `null`. That null currently ends up in `Value`, so I'll coalesce it to `new T()`. The System.Text.Json provider has the same gap with `null` and gets the same fix.

In both `SerializeAsync` and the synchronous save, the `StreamWriter` is opened with append false before `SerializeObject` runs. Opening it truncates the file, so an exception from a converter or a bad value leaves it empty. Building the JSON string first means nothing is opened until it exists. I'll correct the comment that claims the string is built after the truncation.

Tests should pin three things. A `$type` naming a framework type such as `StringBuilder` leaves the property null and sets `ExceptionOnLoading`. An empty file loads with default values. On the System.Text.Json side, a `null` file also loads as defaults.